Games whose branch code is not one of the four recognised kings end up outside every group in the games list. They are not shown alongside the others, and GetGames cannot handle an item with no group. Such games should appear in the last group and be saved as King of Spades.

Today SetBranch assigns a group and image index for each known branch. For anything else it sets lviGame.Group to null and leaves the image index alone. GetGames maps the group header back to a branch code, and any header other than the first three already becomes KoS. An ungrouped item, though, means dereferencing a null Group there. I will put unknown branches into lvGames.Groups[3], the group GetGames already treats as the catch-all. That keeps the list and the save path consistent, and it is simpler than special-casing null items wherever groups are read. The image index stays untouched, as the summary comment promises, but I will update that comment.

Because the fourth group is reached by index, I should check that the list view always has at least four groups before SetBranch runs. I also want the GetGames header comparisons to become null-tolerant so that any item without a group still falls through to KoS. A test should add an item with an unrecognised branch and check three things: it lands in the fourth group, it keeps its original image index, and it is written out as KoS.